Once a text fetch finishes, the app is left in a bad state. Later tabs (after a resize or from the side list) are built from the text-fetch group instead of the search's own results. Pooled browsers can stop working for the next fetch. A search that ends on its own is never wrapped up. Completed searches and fetches should leave everything ready for reuse.

When a text-fetch entry completes, the handler calls Browser.Dispose(), sets the reference to Nothing and removes the entry from TextFetchGroup.Providers. These browsers probably come from the shared BrowserPool, which other code stops and marks Available for reuse. If so, disposing one leaves a dead control in the pool, so I only drop the reference. The fetch-complete branch clears ActiveGroup.Providers, but CurrentGroupMain and Globals.CurrentGroup still point at TextFetchGroup. So I call frmSelvaDor.EndTextFetch() there to restore the group saved before the fetch. The stop path in frmSelvaDor should then test CurrentGroupMain.TextFetch.

In the normal search-finished branch, the progress panels are hidden and CreateWebResultsPages runs when no script is running, but WrapUpSearch is never called. The comment in StopSearch suggests that, today, only a user stop reaches it there. I call WrapUpSearch in that branch whether or not a script is running. I still need to check that it is harmless if StopSearch also runs. A test should pin down three things: the group is restored after a fetch, a second fetch works using pooled browsers, and wrap-up happens after natural completion.